The city manager still reads x and y coordinates from the player's city record, though only the kingdom is needed. Where those keys are absent or not numeric, the update fails or loads values nothing needs. The city location should hold just the kingdom.

Right now `CityManager.Update` takes the city Hashtable and sets the stronghold level plus three location fields on `cityLocation`: K from "k", X from "x" and Y from "y". Each value passes through `Convert.ToInt32`. A missing key gives null, which converts quietly to zero, but a value that is present and not numeric throws. As I understand it, nothing depends on X or Y, so reading them only adds exposure and fields with no purpose. The cleanest fix is to remove X and Y from the nested `Location` class and stop reading them, so that `Location` holds only K. I also need to update the doc comment so it says the record supplies the stronghold level and the kingdom.

I could keep the fields and leave them unread, but they would sit at a misleading zero. Before removing them I still need to search the project for any reads of `cityLocation.X` or `.Y`, or any writes to them, because those would no longer compile. A test should feed `Update` a record with only "stronghold_level" and "k" and check that `mStronghold.mLevel` and `cityLocation.K` are set correctly.